Hiding and then showing a radio button makes its On image reappear even when the button is Off. A restored Off button then looks selected, and a group can appear to have several options chosen at once. After Show, a radio button should show its On image only when its state is On, and should otherwise look exactly as it did before it was hidden. The other parts of the control should come back as they do now.

The radio button's Show() turns on myRendererOn, myRendererOff and myCollider unconditionally. Hide() probably turns all three off, so the Off-state and collider behaviour is fine. But myRendererOn means "this option is selected", so forcing it on ignores the button's state. The fix belongs in Show(): enable myRendererOn only when state == MyGUI.GUIState.On, and keep the Off image and collider always enabled. I don't want to remember the renderer's previous enabled flag in Hide(). The state field already holds the truth, and a SetState while hidden should still be respected.

The existing ControlTests visibility test puts radio.transform.FindChild("0").renderer in the list of renderers expected to be enabled after Show(). That expectation encodes the bug, so that renderer has to come out of the list and get its own checks. After the first Show() it should be disabled, because the radio has not been set On. Then the test sets the state to On and hides the radio, and the On renderer should be disabled. After Show() it should be enabled again. The edge case I care most about is changing state while hidden. SetState(On) followed by Hide must not leave the On image visible. Whether SetState itself touches myRendererOn while the button is hidden still needs a look.

Separately, in the model-button test I'm moving the root to (-4, 2, 0) before Initialize instead of after it. The Mesh child's scale check then also covers building the button away from the origin. Its size should not depend on where the button sits.